The dialog code still calls the framework's base routines through short, meaningless names: crx, crv, crm, cqm, crd and cyo. These are the routines that get the dialog class, run it modally, do base init-dialog, do base OK handling, look up a control by ID and set focus. Reading a handler like the main frame's dialog dispatcher means remembering what each of these names does. I want those call sites to read by intent, so that someone can see what each handler does without looking up each helper. The behaviour of every dialog must not change.

In this file the main frame's dialog dispatcher builds one dialog per menu ID. It allocates the object, fills in its class table and runs it. The running step is crv, called once in the shared tail after the switch and once more in the early-return branch for video playback (32816). That branch also attaches the NiceSlider table at +116 and calls NiceSliderCtrlCallBase afterwards. The event-list entry (32809) passes crx as its runtime-class function. Elsewhere, DlgFlashOnInitDialog and DlgVideoPlayOnInitDialog call crm first, as base initialization. bqg, the login-accept step, calls cqm. bjw, the password dialog's setup, sets focus through cyo on the result of crd(self, 1101). All of these are wrappers over the framework base, but the names say nothing about that.

The fix is a rename, not a redesign. I'll give each wrapper a name that says what it is: DialogGetThisClass, DialogDoModal, DialogOnInitDialog, DialogOnOK, WndGetDlgItem, WndSetFocus. I'll keep the same signatures and the same call order. One alternative would be to keep the short names and add comments at each call site. But the comments would drift, and the same short names are used across many files, so giving the definitions real names is the only fix that scales. Another option is to inline the framework calls directly. That would change the code paths, and it isn't needed to make the code readable.

The naming follows one pattern: the owning class first, then the operation. So Dialog covers the CDialog members, Wnd covers the CWnd members, and GetThisClass is used for the runtime-class getters. The other files touched at the same time follow the same pattern: WndShowWindow, WndEnableWindow, WndSetWindowPos, SliderCtrlGetThisClass, GdiObjectAttach, FrameWndShowControlBar and DocumentOnNewDocument. Using one pattern everywhere means a later reader can guess a helper's name from the member it wraps.

The risk is in the rename itself. The 32809 entry takes the runtime-class function's address as a function pointer cast to delegate*<CRuntimeClass*>. The renamed function must still match that shape, or the address cast breaks at compile time. Other files also call crx (CtrlPanel1GetRuntimeClass returns it) and crv (AboutDlgForward), so every caller across the project has to be renamed in the same pass. Any call left on the old name will fail to build, which is useful because it finds the missed ones. I still need to check that no new name clashes with an existing method in Module1; a name like DialogGetMessageMap already exists next to DialogGetThisClass. I also need to grep for any leftover references to the old names, in case one is reached through reflection or a token lookup such as ResolveFunctionPointer.

The video-playback branch needs care. Its call order has to stay exactly as it is: table at +116, then modal run, then the slider base call, then delete, then return. The modal call sits between the slider setup and its teardown, so only its name changes and not its position.

Since behaviour must not change, the tests should pin down outcomes rather than names. Each menu ID from 32806 to 32816 should still open its dialog modally and free it afterwards, and the video dialog should still tear down its slider. The flash and video init paths should still run base init first, so the countdown at +124 starts at 3 and the slider 1108 gets subclassed. Login accept should still end the dialog the way OK does. The password dialog should still put focus on edit 1101. A clean build with the old names gone is the main check.